The stochastic UTA output for criteria with Increasing monotonicity is wrong. For an action whose evaluation is a normal distribution, segment probabilities are not what the density gives. The triangular case piles several pieces onto one segment and adds negative values outside the triangle. The exponential-power case yields NaN. The type prefix on each action's segment string comes from whichever alternative was read last, not from the alternative that matches the action. These per-action probabilities drive the model, so they need to be correct, and the expected normal-case values in the tests must change to match.

The Increasing branch builds FinalSegProb for each action. For every participant it looks at the alternative whose ActionName matches and adds a distribution term per segment, divided by MainForm.NumberOfParticipants and rounded to three places. Four things in that path are wrong, and I want to fix them together because they all feed the same string.

The normal case writes the exponent as e raised to -(i - sigma)^2, then divides the result by 2 and multiplies it by mu. The naming is unclear: sigma acts as the centre and mu as the variance. The density needs the whole squared distance over 2·mu inside the exponent. I am only moving the parentheses and leaving the prefactor alone. That changes the second action's numeric segments in the test from 0.212/0.577/0.212 to 0.274/0.452/0.274, so I update that expectation. The other rows' numeric parts stay as they are.

The triangular case uses three independent ifs. As written, any segment below c gets the rising term, the segment at c gets the peak, and any segment up to b2 gets the falling term. Most segments are hit twice, and segments below a2 receive a negative rising term. I am making the pieces exclusive. The rising term applies only for a2 ≤ i < c, the peak stays at i == c, and the falling term applies only for c < i ≤ b2. Segments outside [a2, b2] get nothing. I thought about using else-if chains instead, but explicit bounds on each test say more clearly which interval each piece covers. I rewrite the comment to say the tests are exclusive. The zero-width division it mentions (b2 = a2, c = a2, or b2 = c) is unchanged and probably needs its own look.

The exponential-power case computes Math.Pow(-(|i - a2|)/b2, 2/c). That raises a negative base to a usually fractional power, which is NaN in .NET for any nonzero distance. The minus belongs outside the power, as e^(-(|i - a2|/b2)^(2/c)). I only correct the sign placement. The normalising factor after it, with the Gamma call, I leave as is for now.

The prefix written in front of FinalSegProbWithSegments is CriterionSegmentNameTypeSpecial. That variable is overwritten for every alternative scanned, so it ends up holding the last one read, which is not necessarily the action's own. I add a separate CriterionSegmentNameTypeMatched, declared next to the existing variable and set only inside the b.ActionName == a.ActionName block. Renaming the existing variable's role would be riskier because the discrete "dsc" test and the other branches still read it. The result is still the last participant's matching type, and the comment now says exactly that. The Decreasing branch probably builds its prefix the same way and should be checked.

For tests, the updated normal expectation pins the exponent. I would also want a triangular case with a2 above the first segment and c inside the range, to show that segments outside [a2, b2] stay zero and that the peak segment gets exactly one term. I would add an exponential-power case asserting finite, non-NaN values, and a setup where a later participant's non-matching alternative has a different type, to show the prefix follows the match.